The screen-scaling helpers and fade/slide code in our GUI transition script are hard to follow. In `screenRect`, names like `width`, `tWidth`, `ph` and `pw` hold percentages, final sizes and positions, and nothing tells them apart. `Update` also declares a `double d` in every fade and slide branch, assigns to it, and never reads it. I want the script to read clearly in the Spanish names the rest of the project uses, with the dead locals gone, so the next person can safely adjust the scaling or timing. On-screen behaviour must stay exactly the same.

Right now `screenRect` maps a rectangle from the 800×480 design layout to the real screen. It first computes `Screen.width * 100 / 800` and `Screen.height * 100 / 480` as scaling percentages, then multiplies `tw` and `th` by them. It also turns `tx` and `ty` into percentages of 800 and 480 and applies those to the screen size. The variables are named `width`, `height`, `phWidth` and `pwWidth`. `width` is really a percentage, and `pwWidth` is really the x coordinate, so reading the method means decoding each name. `positionVertical` and `positionHorizontal` do the same two-step mapping through `ph` and `pw`. In `Update`, every alpha fade and every pixelInset slide writes `c.a = (float)(d = ...)`, `r.y = (float)(d = ...)` or `r.x = (float)(d = ...)`. The `d` is never read afterwards, so it is pure noise.

The fix is renaming and deleting dead stores, not changing any logic. I'll name the scale factors `porcentajeAncho` and `porcentajeAlto`, the scaled size `ancho` and `alto`, the position percentages `porcentajeX` and `porcentajeY`, and the results `x` and `y`. In the two position helpers, one `porcentaje` local is enough, and the method can return the scaled value directly. I'm keeping Spanish names on purpose, because the surrounding fields are Spanish (`velocidadPrendido`, `limiteMoviendoVertical`) and the sibling scripts with the same helper are getting the same names. I considered pulling `screenRect` into one shared utility, since it is duplicated across several scripts. That would change how the scripts depend on each other, though, and it goes beyond a readability pass, so I'm leaving each copy in place.

The subtle part is arithmetic that must not shift. `Screen.width * 100 / 800` is integer arithmetic, so the percentage truncates before it is stored in the double. A 1366-wide screen gives 170, not 170.75. I'm keeping that expression exactly as it is, only under a new name. The `tx * 100 / 800` side is float math and doesn't truncate; that stays too. Inlining `pw` into the return in the position helpers keeps the same operation order, `Screen.height * porcentaje / 100`, so the result is identical. Dropping `d` doesn't change the stored value either. The assigned expression is evaluated as a double and then cast to float in both forms.

I'm not touching the conditions or the speeds. The alpha thresholds, the `<=` checks against `limiteMoviendoVertical` and `limiteMoviendoHorizontal`, the delay timers, and the removal logic after fade-out all stay as they are. That includes the horizontal slide reading `velocidadmoviendoVertical`. Whether that speed choice is right is a separate question from this cleanup, and it probably deserves its own look.

The same renames are going into the other scripts that copy `screenRect` and the position helpers, and the dead temporaries are being cleaned there too. Keeping the names consistent lets a later search find every copy. Other scripts outside this set may still carry the old `ph`/`pw` style and need a look.

A test should pin the numbers so any later edit can't drift. `screenRect` should be an identity on an 800×480 screen. On a 1366-wide screen, widths should scale by the truncated 170 factor rather than 1366/800. `positionVertical(-683.49f)` on a 960-high screen should give about -1366.98, matching its doc comment. For `Update`, a fade step over a fixed deltaTime should move alpha by exactly `velocidadPrendido * deltaTime` or `velocidadApagado * deltaTime`, the same as before.